The generated API client code has redundant casts. In one place the request body is converted to object with `as System.IO.Stream` and then tested again with `is System.IO.Stream`. These extra casts make the body-handling code harder to read and can trigger analyzer warnings. The code should state each check once, and request behaviour must not change.

Today, where the body content is built, the code casts `body` to object, applies `as System.IO.Stream`, and then pattern-matches the result with `is System.IO.Stream stream`. The `as` step adds nothing. The `is` pattern already tests the type and binds the variable. A null or non-stream `as` result simply fails the match, the same as matching `(object)body` directly. So I keep the `(object)` cast and match on it. The cast is still needed because `body` may be a generic or non-object-typed value, and pattern matching on the boxed value keeps that working. After the cleanup, a Stream body still becomes StreamContent, and anything else still goes through JsonSerializer with `_jsonSerializerOptions`.

The same tidy-up applies in both places in this file that build body content. It also probably belongs in the sibling API files, which have similar redundant casts on `HttpContent`, on the token enumerables and on the query parameters. Those should be checked to confirm the overload chosen stays the same. A test should check that a Stream body yields StreamContent, that a plain object yields JSON StringContent, and that a null body still serializes rather than throwing.